Tests that need a customised directory each repeat the same steps. Each one builds the path to the test's machines/directory.xml, creates its folder, loads the seed directory.xml from the base directory, edits it and saves it. Two tests carry this copy today, and more are likely. A test should only have to say how its directory differs from the seed, so the setup stays consistent across tests and the intent of each test is easy to read.

Right now SendConfigurationWritesThePickedComputers and SendingTheDefaultsReportsAComputerWhoseServicesCantBeReached each inline the same boilerplate. They combine Folder with "machines" and "directory.xml", create that folder, and load "seed/directory.xml" from AppDomain.CurrentDomain.BaseDirectory with XDocument.Load. Then they mutate directory.Root and save to the test's file. Only the mutation differs between them. I'll put the shared part on the test base class, next to ConsoleFile and SetService, as an instance method that takes an Action over the root XElement. It has to be an instance method because Folder is per-test. Passing the root rather than the XDocument suits what callers actually do, since they only ever touch Root. It also lets the print-server test's cyclic-group setup read as plain Elements/Add calls.

I'm keeping the seed-to-file copy exactly as it is, including creating the machines folder before saving, so behaviour doesn't change. The helper writes the file as an explicit call before Isolated.Run, in the same place the inline code ran. It doesn't hide it in setup, because tests that don't customise the directory shouldn't get a file written for them. There's no new behaviour to test here. The two existing tests passing unchanged is the check: the cycle between Print Servers and All Servers still gets walked once, and PRINTSRV3 is still reported as unreachable.